The UI tests that answer a message box by pressing Return currently press it blindly every second, whatever window is in front. The locked-PDF preview test should press Return only on the password prompt, so a different window cannot be answered by mistake and the test stays reliable.

Right now AppRunner.Run takes a bool pressEnter and, every second while the app runs, sends a Return key through XTest to the display. It does not check which window will receive the key. In the locked-PDF test the intent is to decline the password prompt by pressing Return on its empty box. Any window that opens before the prompt would also get the Return and could be answered wrongly. With no window manager on the display, the keys go to the window under the pointer. So I can ask X for that window with XQueryPointer, read its title with XFetchName, and press Return only when the title matches.

I am replacing the bool with a title string, pressEnterOn. Here it becomes "PDF password". The title is localized, so the test also sets TALRERIA_LANG to "en" to make it predictable. The unknown-command test in the CLI tests needs the same update and will match on "TalreRia". I have to free the fetched name with XFree. If the window is zero or has no name, nothing is pressed. The test still asserts exit code 1 and that no signed file appears.